In the bounds-clamping code, the local threshold constant is named `stormthreshold`. That name says nothing about its job, which is the speed at which hitting a Z bound counts as a hit or landing on the Y floor triggers a land. The name should state that purpose so the clamping logic reads clearly. Behaviour must not change.

The loop clamps each entity's world translation to `bounds`. When `world.M43` passes `Min.Z` or `Max.Z`, it sets `hit[i]` if the Z velocity is beyond the constant in the matching direction, then zeroes the outward velocity. When `world.M42` falls below `Min.Y`, it calls `PerformLand()` if the downward speed exceeds the constant, then marks the entity `Landed`. The constant, 8, is really an impact-speed threshold, but it is called `stormthreshold`, and why is unclear. Renaming it to `impactThreshold` makes all three comparisons say what they test.

This is a pure rename of a local const. The value 8, the signs, the strict comparisons and the clamping order all stay the same. No other references exist outside this method, so nothing else needs updating. It goes with similar naming cleanups in the collision and display code. A test would only need to confirm that hit and land detection still fire when speed goes past 8 and stay off at exactly 8.